When the smart home parser reads a KNX project, it has no way to tell whether an ETS function describes a temperature controller. It also has no shared vocabulary for the names that mark a controller's setpoint and its heating, cooling, comfort, standby, night and frost/heat-protection indications. Room thermostats and HVAC controllers therefore can't be picked out reliably from the group-address and datapoint data. The temperature-control model should be able to make that decision itself, so every parser pass applies one rule, the same way weather stations are already detected.

KnxTemperatureControl today carries only constructors and device behaviour. Nothing on it can look at a Building.EpdFunction and say "this is a temperature control". The weather station parsing has a KnxWeatherStation.IsWeatherStation check that the parser calls, and I want the same pattern here. I'm adding a static predicate on the class and public static arrays of lower-case name fragments, in German and English, for the setpoint and each mode indication. Later passes can then match ObjectFunction and Name text against them instead of hard-coding strings. The rule needs two things. First, an actual temperature: a DPT 9.001 datapoint with at least one group address that is transmit- or read-capable and not writable. Second, a way to set something: a writable, addressed datapoint of DPT 9.001, 9.002 or 20.102. Requiring both keeps a plain sensor, which has only the actual value, from becoming a controller.

Edge cases: DatapointType can be null, so the ID comparisons use null-conditional access. A writable 9.001 setpoint must not count as the actual value; that is why the actual value requires !WriteFlag. The parser that builds the device from this function still needs a look so it calls the check in the right order relative to the weather station pass, since both accept 9.001. Tests should cover a function with actual plus setpoint (accepted), a function with only the actual value (rejected), a function with writable 9.001 but no group address (rejected), and a function with actual plus a writable 20.102 mode (accepted).